The "save as test" button on the jobs tab always writes jobs to a hard-coded c:\PTBurnTests\ folder. The Testing tab runs jobs from its own configured folder, so saved test jobs never show up there. The preview image also stays locked after loading.

Right now buttonSaveAsTest_Click calls SendJob with the literal path c:\PTBurnTests\. Anyone who points the Testing tab at a different folder has to copy jobs by hand. I want to pass Properties.Settings.Default.TestJobPath plus a trailing backslash instead, so both tabs use the same setting. I should check whether the setting is ever stored with a trailing backslash. If it is, the path gets a doubled separator, which Windows usually tolerates.

The preview panel loads its image with Image.FromFile(str2). GDI+ keeps that file open for as long as the Image exists, so the next regeneration or delete of str2 can fail. Reading the bytes with File.ReadAllBytes and building the image from a MemoryStream releases the file at once. That stream has to stay alive with the image, so I won't dispose it. A test should save a test job and check that it lands in TestJobPath. It should also regenerate the preview twice in a row without an IOException.